Nothing covers moving a hammer that is still linked to one spirit onto another spirit. When a player unequips a hammer, it stays linked to its old spirit, and equipping it elsewhere brings up a popup that costs gems. We want the armory tests to check this whole flow against the server. The server should take the gems and store the hammer on the new spirit, because this is a real currency charge.

The armory tests already equip, unequip, and check the default hammer returning. None of them has a second spirit, so the case where a hammer is still linked to spirit A and goes onto spirit B never happens. To make it happen, I first add a second spirit row straight into the server store under its lock. It gets id 6 and belongs to user 1, with weaponId 0 and every other slot at 0. Then I open the armory, equip hammer 17 on the first spirit, and click that hammer. Calling EquipmentSelectorEquipmentDisplayer.OnEquipClick takes it off the spirit but leaves it linked. After a short wait, I equip 17 on the second spirit's EquipedHammer. That should bring up the linked popup, and the existing Equip helper should confirm it, though I probably need to check that it accepts that popup.

I assert on the server, not in the client, because the gem spend only counts if the server records it. Profile gems must drop to 45. That number assumes the seeded profile starts at 50 and a Common unlink costs 5, which I still need to check against the fixtures. Stored spirit 6 must also hold weaponId 17. I read both values in one Server poll so the check waits for the round trip. I also update the class summary to name this case.